The staff list can start a second person refresh while one is still running, and the busy state does not clearly cover the whole refresh. A refresh already in progress should keep the list marked busy until it finishes. Any further refresh requested meanwhile should return immediately rather than overlap.

The view model exposes RefreshPersons and IsBusy. The requirement is that while one refresh runs, IsBusy stays true and a second call returns a task that has already completed, so no overlapping work starts. The busy flag should clear only once the first refresh finishes. I need to check how RefreshPersons currently guards against re-entry and when it sets and clears IsBusy. Probably it either starts another load or drops the flag too early.

The test builds the page through StaffListTests.Page(). Inside a single UiThread.Run it calls RefreshPersons twice and reads IsBusy, so the second call sees the first one's state on the same thread. It then asserts that busy is true, that the first task is not yet completed, and that the second task is completed. After _run.Phone.WaitIdle() it asserts that the first task has finished and that IsBusy is false again. Together these pin down both the guard and the full busy window.